Block-handling code in the Renvofen namespace still casts the result of Instantiate to GameObject with "as GameObject". The generic Instantiate already returns the prefab's type, so the cast is redundant noise. It should be dropped here, matching similar cleanup elsewhere, with no change in behavior.

When a block vaporizes, the code instantiates vaporFX at b.pos. In spawnFallingBlock it instantiates a prefab from uc.blockPrefabs at the block's position and rotation, then adds a Rigidbody and a FallingBlock. Both calls end in "as GameObject". As long as vaporFX and blockPrefabs are typed as GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. I am not changing logic, only removing the cast. If either field were declared as a plain Object, removing the cast would break compilation, so I need to check those declarations. I am making the same kind of change in the chunk/world code, where (GameObject) casts are dropped and GetComponents(typeof(Behaviour)) becomes the generic form, and in a float cast on amboRayCellDist.

A check needs nothing more than a clean compile. Vaporizing a block should still spawn the effect, and a falling block should still get its Rigidbody with mass 10 and its FallingBlock component. The unused fx and pos locals stay as they are.